The knockoff controllers bind pattern-matched variables to cryptic names like `iqn` and `iq`, which makes the code harder to read and maintain. Rename them to descriptive names that say what they hold. Nothing about behaviour should change.

In this controller, the check on whether a payment is already matched (via `armatched` or `apmatched`, and only when `checkCleared` holds) casts `Application` to `ISysaVelApplication` with a pattern variable named `iqn`. It then calls `AskConfirmation` on it to warn that changing the account clears knock-off items. The name `iqn` says nothing about what it refers to. The same opaque naming appears in the dialog resize handler and in `ReadKnockoffObjectValues`, where `iq` holds an `IKnockoffObjectValidator`.

I'll rename the variable here to `sysaVelApplication`, reuse that name in the resize handler, and rename `iq` to `validator`. Each pattern variable is scoped to the block enclosing its `if` statement rather than only to the `if` block, so renaming it can't change which branch runs. The confirmation message text and the `ConfirmationResult.Yes` comparison stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that the existing knockoff behaviour still passes.